There is no test today for what happens when a guest player starts a Facebook login from the settings or incentive button and Facebook answers "cancelled". The game should put up the processing wait while it waits on Facebook, then take it down once the answer comes back. It should not report a completed login. The player should stay the same guest, and nothing should offer to overwrite their progress or send Facebook data to the server. This path is easy to break quietly. A player who cancels could be left stuck behind a spinner or lose their guest progress.

The integration tests boot the real game scene against an in-process server. Before each test the server state is cleared and the game is booted again. Two pieces of process-wide state survive between tests: the Facebook SDK's `FB.IsInitialized` flag, and the singleton `Events` hub held in its private static `_instance`. If an earlier test initialised FB, a later boot would skip the SDK's startup path. If earlier runs left listeners on the hub, they could react to events in a later test. Neither matches a fresh launch of the game, so both need resetting in the per-test setup before `Player.Boot`.

I plan to reset them by reflection: set `FB.IsInitialized` back to false through its property setter, and replace `Events._instance` with a newly constructed instance made through its non-public constructor. The other choice is to add test-only reset hooks to the game or the SDK. I'd rather not change production code for test isolation. Reflection keeps the change inside the test file. The cost is that it breaks if the field or property is renamed. `nameof(FB.IsInitialized)` covers the property name, but the `_instance` string still needs care.

The login flow opens `ProcessingPopupController`, and UIManager can only open popups it has registered. In the real game that happens when a UI content section loads, and a bare boot probably doesn't do that. So I'll add a small helper that loads the prefab from Resources and registers its `PopupController`, as content loading would. The test calls it for "Content/Social/ProcessingPopup".

For the scenario itself, I raise `AuthEvent.FBLoginRequested`, which is what the buttons do for a player who isn't logged in. I record every `PopupEvent.OpenPopup` by controller type name and watch for `FBLoginRequestComplete`. Then I run the engine for a fixed 60 frames. I don't use RunUntil here because the thing being checked is that nothing follows. I remove both listeners afterwards. Because the test SDK answers cancelled, the expectations are:

- exactly one popup, the processing one, was opened, and it is no longer active;
- no login-complete event fired;
- `FB.IsLoggedIn` and `AuthManager.IsFacebookLoggedIn` are both false;
- `IdentityId` is unchanged;
- the server log has no "player/progress" or "facebookData" call.

That last check is what shows no conflict or overwrite prompt was reached.

One edge case: checking that the popup list equals exactly one entry also catches any conflict or error popup that appears later. Whether the SDK stub really answers cancelled here still needs confirming against how FB is configured under test.